Surface and entity symbol classes show a bare type name wherever GetXclsTypeName is used. Point, line and region classes get a geometry prefix there, and the class grid prefixes all five. The type label should read the same for every geometry, matching the grid.

GetXclsTypeName converts clsInfo.Type through LanguageConvert.XClsTypeConvert. For CT_SymbolFacs it casts to SFClsInfo and prepends a localized geometry word, but only when FType is point, line or EM_REGION. For EM_SURFACE and EM_ENTITY it returns the plain converted name. The current comment says so outright and notes that this differs from the grid rows built in AddClsDatas. That mismatch is the whole problem: the same class gets two different labels depending on where it appears.

I'm adding two more branches in the same style, using Properties.Resources.String_Surface and String_Entity. I should confirm those resources exist, probably because AddClsDatas already uses them. I'm not pulling the prefix logic into a shared helper with AddClsDatas here, to keep the change small. The comment also needs updating to say all five geometries get a prefix. Other types, and CT_SymbolFacs with any other FType, stay unchanged. A test should check that surface and entity classes come back with their prefix and that the other geometries still get theirs.